In the autosave code in FTSGUI, the methods that show message boxes first put the title text into a local `caption` variable that is used exactly once, on the very next line. This adds clutter and scatters each dialog's wording over several lines. Please tidy this up so each message box call carries its own title directly. The dialogs users see, their text, buttons and icons, must stay exactly the same.

There are three places in this class where a message box is shown: the notice shown when autosave starts, with the title "Starting Autosave", and two validation failures in `ValidateSettingsOfAutoSaveItems` and the duplicate-settings check, both titled "Input error!". Each one declares `String caption = "..."` and then passes `caption` as the title argument of `MessageBox.Show` on the next statement. The variable has no other use. It is never reassigned or reused, so it adds nothing except an extra line and some distance between the call and its wording.

I'll pass the title string straight to `MessageBox.Show` in all three calls and delete the local. I'm keeping the `message` variables. They are built by concatenation or by a `StringBuilder`, and naming them still helps readability. I considered pulling the repeated "Input error!" into a shared constant. That would be a bigger change than this cleanup needs, and two uses don't justify it yet. Inlining keeps each call self-contained.

Behaviour has to stay identical. The owner `Form.ActiveForm`, the message text, the `OK` buttons, the `Asterisk` and `Exclamation` icons, and the `return false` after each validation error all stay as they are. I should check that no other use of `caption` remains in those scopes, or the build will fail. There is no logic change to test. If there are UI tests that check dialog titles, they should still see "Starting Autosave" and "Input error!" verbatim.